This file no longer builds against the rest of the project. The code around it refers to the controller class as MccDaqController, but the extended-info classes here still hold and accept a GalsarenDaqController. The controllers' scans also need a UL data buffer they can fill or drain. It should allocate 16-, 32- or 64-bit samples, free whatever block it held before when it allocates again, and be freed when the controller is disposed. Without it, scans have nowhere to put data, and unmanaged blocks would leak.

Right now ExtendedInfo keeps a protected m_controllerRef typed as GalsarenDaqController, with an internal ControllerRef property over it. The write-only ControllerRef on the enclosing class takes the same type and hands that one controller to all four extended-info objects, whose validated setters check against it. Elsewhere the controller is MccDaqController; the Trigger node's internal constructor already takes one. So the fix in this file is a type rename in those three places. The setter logic and the validation stay as they are.

The scan paths pass an IntPtr memoryHandle into AiScan and CiScan, so a controller needs something that owns that pointer. DaqDevInfoApi already offers StdBufAlloc, which takes a size in bytes, and StdBufFree. I'll wrap those in a small disposable class. Handle is IntPtr.Zero until the first allocation, after Dispose, and, I expect, when StdBufAlloc fails. There are three entry points by sample width: ushort, uint, and double for 64-bit. They share one private helper that multiplies sampleCount by the sample size. I'd rather not let each controller call StdBufAlloc itself, because then every controller would have to remember to free the old block before allocating a new one. Putting that in one place means Allocate always calls Dispose first, and Handle is always the most recent block.

Some edge cases. Dispose must be safe to call twice; the zero check with reset handles that. The byte count is an int product, so a very large sampleCount times 8 could overflow, and that should probably be looked at if the counts can get that big. I'll add an IsContiguous flag for devices whose FunctionInfo sets contigMemoryRequired or chanParityRequired. StdBufAlloc always returns one block, so for now the flag only records the request, and the comment will say so.

Other files still need to follow the rename, such as the MccDaq-to-GalsarenDaq enum references in the scan wrappers and controllers. Each controller's Dispose also has to call the buffer's Dispose; that needs checking. A test should cover several things: Handle starts at zero; each width asks StdBufAlloc for the right number of bytes; a second allocation frees the first block; and repeated Dispose calls free the block only once.